The sensor event-argument types that feed the live-data display name their members in misleading or cryptic ways. A property called Description actually holds the unit text, Caption holds the sensor name, and Value holds the formatted reading. Static members called ...Label, ...Unit and ...Status actually carry the maximum, minimum and average text. Some types go further and use meaningless short names. This makes the display handlers hard to read and easy to wire up wrongly. Members should say what they hold, and every screen should show exactly what it shows today.

Each handler in this class takes one kind of sensor argument and fills the shared Display item. The Title is the lookup for 9414 followed by args.Sensor. Subtitle, Summary and Detail come from per-instance members of the argument. Unit, Code and Note come from three static members on the argument type. ClearSensorValue is the exception: it fills the instance fields and sets Code, Unit and Note to string.Empty. Every handler then calls AddItemToAdapter(Display).

The trouble is the names. Display.Summary is fed from args.Description, yet it really carries a unit string. Display.Subtitle comes from Caption, which is the sensor's name. Display.Detail comes from a generic Value, even though each sensor formats its reading differently: a temperature, a voltage, a percent, a pressure, a throttle position, a byte ratio, a level percent. The static trio is worse. On ReadingData38 they are called VoltageLabel, VoltageStatus and VoltageUnit. On AmbientAirTemperatureArgs they are called CoolantTemp..., and on LoadStateArgs they are called OxygenSensor.... None of these match the class, and none say that the three values are a maximum, a minimum and an average. Sibling handlers elsewhere read cryptic members such as wvq, wvr and wvs through a SensorReading cast, and meet the same kind of confusion.

My plan is to rename the members on the argument types so they describe their content. The shared members become Sensor, Name and Unit. Each type's formatted reading gets a name tied to its kind, such as LocalizedTemperatureText, VoltageText, PercentDisplay, PressureDisplay, ThrottleDisplay, ScaledPercentText, ByteRatioText and LevelPercentText. The statics become Max/Min/Average variants, such as MaximumText, MinTemperatureText and AverageScaledPercentText. Then every handler here and in the sibling partial files needs updating to match. I could have left the argument types alone and added comments in the handlers instead. That would leave every other reader of those types facing the same misleading names, so I would rather rename at the source and let the compiler find every use.

The part most likely to go wrong is the static trio. The local variables label, unit and status are bound to different statics in different handlers, and then placed into Display.Unit, Code and Note in different orders. Once I trace each handler, the pattern holds everywhere. Display.Unit receives the maximum, Display.Code receives the minimum, and Display.Note receives the average. This is true even in ShowSensorCode and ShowSensorMetadata, where unit holds the average and status holds the minimum, and in ShowSensorReply and ShowSensorSource, where the assignment order is shuffled again. I have to map each old static to its new name by what it holds, not by its old suffix. Otherwise I would silently swap min and average on some screens. The local names still do not match their contents, but they are only locals. I am keeping the change focused on the public member names.

Beyond this file, the argument classes must expose the new members. That includes ReadingData07, ReadingData08, DiagnosticArgs, FuelLevelArgs, OdometerArgs, ErrorArgs2, EngineOilTemperatureData, EngineRpmKeys, and the others that handlers use. The sibling handler files need the same rewiring. Anything else that reads the old members probably needs a look as well.

A test should build one instance of each argument type with distinct sample values and raise each handler. It should then check the Display fields. Title should be the 9414 lookup plus Sensor. Subtitle should be Name, Summary should be Unit, and Detail should be the type's formatted reading. Unit, Code and Note should be the maximum, minimum and average text respectively. ClearSensorValue should leave those last three empty. Comparing against the current output for the same inputs would pin down that nothing visible shifts.